The report customizer's per-package view model still rests on the old runtime-common base view model and its OnPropertyChanged notifier, while the other report customizer view models are moving to the shared base in Core.Lib.ViewModel. It also pulls in a user-configuration namespace. Callers have to build a package row by hand: they set the identifier, primary flag and version, then fill in the templates themselves. I want each package row to be built straight from a PackageInformation, with its templates loaded and a safe empty selection, on the same base class as its siblings, so the whole dialog behaves the same way.

PackageReportViewModel derives from a BaseViewModel that comes from the dravevio.drivesv.runtime.common namespace. Its setters for Identyfier, IsMaster, ReportsTemplate, SelectedTemplate and Version raise OnPropertyChanged. ReportTemplateViewModel and ReportCustomizerViewModel are switching to the Core.Lib.ViewModel base, where the notifier is NotifyPropertyChanged. This class has to follow, or the ReportCustomizer folder mixes two base classes. So I swap the using and rename each notify call. I keep the property names as they are, since bindings depend on them. I also drop the UserConfiguration.Api using, which this class probably no longer needs, but I should confirm that nothing else in the file depends on it.

The class has no constructor that takes a package, so every caller fills it in piecemeal. I'm adding one that takes a PackageInformation. It maps Identyfier, IsPrimary to IsMaster and PackageVersion to Version, creates an empty ObservableCollection, and sets SelectedTemplate to ReportTemplateViewModel.Empty before LoadTemplates runs. Starting from Empty rather than null matters. ReportCustomizerViewModel reads SelectedTemplate?.Path and ?.ConfigId and skips rows whose values are blank, so a row with no templates should drop out cleanly. Setting up the collection before LoadTemplates means the loader can simply add to it. I need to check that LoadTemplates and ReportTemplateViewModel.Empty exist in their expected shape. The new ReportTemplateViewModel constructor takes a ConfigurationFile and a configId, and LoadTemplates will probably use it with the package identifier. Anywhere PackageReportViewModel was built without arguments has to move to the new constructor.

Tests should pin down three things. First, that Identyfier, IsMaster and Version copy from the package. Second, that a package with no templates leaves SelectedTemplate as Empty and ReportsTemplate non-null. Third, that each setter raises PropertyChanged with its own property name through the new base.